Markup that sets `Is3D` or `ContentImageWidth` on an `ImageButton` fails to load or compile, because the control has no such properties. Styles should be able to bind to and react to both: a raised look, and the width of the image inside the content.

Right now `ImageButton` has some properties that are defined earlier in the class, but nothing for a raised look and nothing for the width of its content image. Any XAML that sets `Is3D` or `ContentImageWidth` on it therefore fails. The related controls are getting the same treatment. `DefaultAddressesControl` is gaining item size properties, and `EntityDataGrid` is gaining `ItemsSlave` and column definitions, so this fits that pattern. I'll register both as real dependency properties rather than plain CLR properties, because styles and triggers need to bind to them and set them. I'm adding no change callbacks. The button itself only stores the values, and the styles decide how to use them.

`Is3D` defaults to False. `ContentImageWidth` defaults to Double.NaN, which matches how WPF treats an unset width as Auto, so a template that binds Width to it sizes naturally when nothing is given. The wrappers use CBool and CDbl over GetValue. The styles that react to these properties probably still need a look. A test should check that the defaults are False and NaN, and that setting each value reads back the same.